The equipment and gem panels (item details, item lists, gem lists and gem details) cannot work, because asking for an equipment affix's group throws NotImplementedException. The four elemental damage affixes should be treated as one group, because an item carries at most one element. Every other affix should have no group.

At the moment GetAffixGroup throws NotImplementedException with the panels-issue message, like several other panel helpers. That means any panel code that checks which affixes conflict stops at this method. The rule I need is small. firedmgV_pct, icedmgV_pct, lightdmgV_pct and poisondmgV_pct are mutually exclusive on one item, so I give them a shared group name, "elemental". Every other type returns string.Empty, which means no group. A switch with fall-through cases is the simplest way to express this, and adding another exclusive group later is only a few more cases. I prefer that to a lookup table or a per-type attribute.

One edge case is that callers probably treat an empty group as "never conflicts", and not as one group that every ungrouped affix shares. I need to check the callers for that. A test should pin down that each of the four elemental types returns "elemental" and that an unrelated affix type returns an empty string.